Devices that sit behind a CP2110 HID-to-UART bridge cannot be set up the way serial-port and USB devices are. A caller has to build the bridge's client by hand before creating the device. I want a device to be constructible straight from `HidToUartCommSettings`, just as it is from a port name or from a VID/PID/location. Separately, each device family keeps its own identical copy of the reply-value parsing that maps a refused or throwing parser to Fault3001. That logic belongs in one shared place so every family reports parse failures the same way.

BaseDevice currently has at least four ways in: full serial settings, a ready client, a serial port name plus family defaults, or a USB VID/PID/location. The port-name constructor marks the link as a default serial link and also stores the defaults in a public DefaultDeviceCommSettings property. SetDefaultDeviceCommSettings stores them the same way. It then copies baud rate and the other fields onto the link, but only for a default serial link whose settings are enabled. There is no constructor for a CP2110 bridge. The natural fix mirrors the USB constructor: chain to an existing constructor, this time passing a Cp2110CommClient built from the HidToUartCommSettings. That probably lands on the constructor that takes a ready client. I'll confirm it wires CommInstance the same way the others do.

While I'm in BaseDevice I'm dropping the stored DefaultDeviceCommSettings property. Its only effect that matters is the copy onto an opened-by-name serial link, and that copy stays in SetDefaultDeviceCommSettings. Keeping a second record of the defaults just invites readers to trust a value nothing acts on. I still need to search the project for any reader of the property before it goes. The doc comment on SetDefaultDeviceCommSettings should say only what the method does to the link.

The parsing duplication is concrete. One device-side file has a private static Parse, and another has a private static Handle with the same body in a different argument order. I'll move one copy into BaseDevice as protected static Parse and have both callers use it. This is better than keeping per-family copies, which can drift apart, for example in how they treat an exception.

The behaviour must not change. The helper resets the output to default, then calls the analyser. A true return succeeds and leaves the error code as it was. A false return or any exception sets Fault3001 and returns false. A test should pin down all three outcomes: success with the error code untouched, refusal giving Fault3001, and a thrown parser giving Fault3001 rather than escaping. A second check is that constructing a device from bridge settings gives it a working comm instance.